In the service center form, turning off the DG checkbox and saving leaves the existing CatchServerMonitorConfig.xml file in place. On reload, DG comes back as enabled. Unchecking DG should stick: after saving and reloading, DG should show as off.

Right now SaveDGSettings returns early when DGCheckBox is unchecked and touches nothing on disk. LoadDGConfig treats the config file's presence as "DG enabled". So once the file exists, DG can never be turned off through the form. Another option is to write a disabled flag into the XML, but then LoadDGConfig and whatever reads the file would need to learn a new field. Deleting the file in the unchecked branch keeps presence as the single signal. File.Delete does not throw when the file is already absent, so saving twice while unchecked is fine. I also want m_csCnfgFile to use the platform separator, as the comment says CatchServerObj reads the file that way. Otherwise the hardcoded backslashes would point the delete and load at a different path on non-Windows runs.

The existing test saves a full DG config and checks CatchServerBin and Capacity. I'll extend it. After that save it should uncheck DGCheckBox, call SaveDGSettings, then LoadDGConfig, with no message boxes shown either time. Finally it should assert that the checkbox stays unchecked.